Several branches of `ActionsLecteurCD` build a local string array `b`. They then write to slots past the end of it. Two branches even create it with length zero and then assign `b[0]`. When one of the `GameScene.gProcedures.rvlp` checks passes, the action throws an index-out-of-range error instead of building its text, so the CD player feature breaks on those paths. Each of these arrays should be large enough for every slot the branch assigns. The text-building logic and the values written should stay as they are.

Each affected branch follows the same pattern. It prefixes `graph.cdText.text` with a string, checks one of the `rvlp` predicates and, if that passes, allocates a string array `b`. It then fills individual slots, mixing literals with calls to `MSG.GetWord` and other `MSG` helpers whose names are unclear. The sizes don't match the writes. In the `moveBackToPos` and `connexionLyoko` branches the array is `new string[0]`, yet the code writes `b[0]`, `b[1]`, `b[4]` and `b[7]`. The `_HueShift` branch has a five-element initializer and then writes `b[6]`. The ` (Shift=Faster)` branch has four elements and writes `b[8]`. Any of these throws as soon as the predicate is true.

The cause is simple: the declared length is smaller than the highest index the branch assigns. The `connexionInterface` and `barreTransfert_btn` blocks declare six and seven slots. Their first few writes fit, but the rest of each block needs a look, because they probably write to higher indices further down. Each block needs to be sized to the highest index it writes plus one. I'll use 8 for the `connexionInterface` array, 7 for `_HueShift`, and 9 for the others.

I'm choosing to grow the arrays instead of dropping the out-of-range assignments or switching to a `List<string>`. Dropping writes would silently change the text the player sees. A list would change how later code indexes or joins `b`, and that code probably treats it as a fixed array. For the blocks with initializers, I'll pad with trailing `null`s and keep the existing leading entries, so slots 0 and 1 start with the same values as before. Most of those are overwritten right away anyway, but keeping them avoids any behaviour change if one isn't.

The main edge case is what the consumer of `b` does with slots that stay `null`. If it concatenates them, for example via `string.Concat` or `string.Join`, the `null`s come out as empty, and the result should match what was intended. If it calls a method on each element, a `null` would fail instead. I still need to check how each `b` is used after it's filled. I also need to confirm that every later index in each block, including ones further down than I've looked, stays below the new length. A block that writes `b[8]` with a length of 8 would still throw.

Nothing outside these branches should need to change. The predicates, the `graph.cdText.text` prefixing and the values assigned all stay as they are. If the same pattern appears in other branches of this class, they deserve the same check, but I'll only adjust the ones I can confirm are undersized.

A test should force each affected `rvlp` predicate to return true and run the action. It should then assert that no index exception is raised and that the resulting text contains the strings assigned to the highest slots. That pins down that those writes land and aren't lost. A second case with the predicates false should show `graph.cdText.text` prefixed exactly as before, confirming the untouched path is unchanged.